The per-service-type limited-benefit value on the monthly unit information is currently read and written through a separate getter and setter pair. The screen's limit dialog flow reads it in two places and writes it back once after the dialog closes. The value should be accessed as a single indexed property keyed by service type code. Callers would then read and assign it in one consistent form, and the code would be easier to follow and maintain.

In the schedule screen's dialog handling, the code reads 月単位情報.get_サービス種類別_制限給付値 with 単位数DB単位.サービス種類コード to seed .Dlg制限給付値_制限給付単位数. After the dialog returns, it stores the result with set_サービス種類別_制限給付値, passing the code and the new value. When a matching ユニット数 exists, it reads the same getter again to fill ユニット数.単位数_給付管理. The value is a keyed piece of state, but it is exposed as two loose methods, so every caller has to know both names.

I'm turning the pair into a single property on the monthly unit information class. It takes the service type code as a parameter and has both Get and Set accessors. Each call site here then reads it with an index and writes it with a plain assignment. I'm not adding a dictionary-style accessor or exposing the backing collection. Either would leak how the data is stored and let callers bypass whatever defaulting the getter does today. The property should keep the old getter's behavior for an unknown code, whether that is Nothing or zero. The ユニット数 path checks mAdo.isNullInt on the result, so a null value has to come through unchanged.

The class that holds the value needs the new parameterized property. The old get_ and set_ methods have to be removed or forwarded, and any other callers in the project need checking. A test should confirm that a value assigned through the property for one code reads back for that code. It should also confirm that other codes are left alone, and that an unset code returns the same value the old getter did.